In the promotion center control, the field that holds the loaded referral overview is called `_points`. The control also keeps a separate marketing-points overview, so the name reads as if it held points data. That is misleading in the cache checks, the copy buttons and the commission guard, and the comment in the refresh pass that explains an ordering subtlety is harder to follow because of it. The field should be named for what it holds. Behaviour must not change. The same cleanup of misleading local names is happening in several other controls at the same time.

The control keeps its state in nullable fields. One is `ReferralOverview? _points`, and right next to it is `MarketingPointsOverview? _marketingPoints`. In RefreshCoreAsync, the result of `GetReferralOverviewAsync` goes into `_points`, and the awaited `pointsTask` goes into `_marketingPoints`. So the field named "points" is the one that does not hold points. Anyone reading `_points.ReferralCode` or `_points?.CommissionEnabled` has to stop and check the declaration to see that it is the referral overview.

The field also matters more than its name suggests. RefreshAsync and PreloadAsync use it as the "have we loaded anything" sentinel, together with `_lastLoadedAt` and `s_cacheLifetime`. RefreshButton_Click decides whether to show the loading panel based on it being null. The commission module guard checks `CommissionEnabled` on it. The copy-share, copy-code, materials and my-invitations paths all read `ReferralCode` from it. Reset clears it. A name that matches the type, `_referralOverview`, makes every one of these read correctly.

I considered two alternatives: a shorter name like `_referral`, or leaving the field alone and adding a comment. I rejected `_referral` because RefreshCoreAsync already has a local called `referral`, and the invitation dialog iterates items with a lambda parameter named `referral`. Matching the type name avoids that collision and is unambiguous. A comment alone would not fix the call sites, and they are where the confusion happens.

The rename has to be complete. Every read and write in the file changes, including the null-conditional uses in the message builders and the null check plus dereference in CopyShareButton_Click. The comment in RefreshCoreAsync needs updating too. It says the field is set before the points request is awaited, so a failure in that request leaves the cache check seeing data while `_lastLoadedAt` is still old. I keep that explanation and only change the identifier. The phrase "points request" still correctly refers to `pointsTask`. The behaviour it describes stays as it is; this is a naming change, not a fix to that ordering. The field is private and the XAML probably binds to named elements rather than this field, but I should still search the partial class and its XAML for any other reference to `_points` before I'm confident nothing else breaks.

The sibling edits follow the same pattern: locals whose names implied the wrong thing. `exception2` becomes `suggestionException`. `offlineStatus` becomes `license` for the result of RefreshLicenseAsync. In MyOrdersControl, `amount`, which holds a duration value, becomes `durationValue`. `cdp` becomes `page` for the GetPageAsync result. `bodyTextStyle` becomes `captionStyle` for a caption style. `hardwareMaximum` becomes `maximumCapacityFrameCount`. None of these touch this file, and none change logic.

There is no new behaviour to pin down, so existing tests should pass unchanged and the build is the main check. If tests exist for this control, the useful invariants are these. RefreshAsync skips the fetch when data is present and fresh. PreloadAsync fetches when the data is absent or expired. Reset forces the next refresh to show the loading panel. The copy buttons report the "not loaded yet" status while the overview is null.